The data-info and data-store classes, along with the script objects that wrap them, type their lists with a generic collection whose name, zQuZ, is opaque. The type shows up in fields, in return values such as getDataStoreList and getDataSetList, and in parameters of the set-name helpers. Anyone reading or calling this code cannot tell from the name what the type is. The list type should carry a readable, project-consistent name everywhere it is used. Behaviour must not change: getDataStoreList should still return the live list, and the same calls (size, get, add, indexing, Count) should keep working.

In OZDataInfoBase, dstore_vector is declared and constructed as zQuZ<OZDataStore>. getDataStoreList returns that same object, so callers who modify it modify this object. getDescentDataSetNames, getDetailDataSetNames, getMasterDataSetNames and getAllDataSetNames each take a zQuZ<string> and append names to it. getChildDataSetNames keeps a local zQuZ<OZDataSet>. The class works correctly. The only problem is that the type name says nothing about what it is, and readers of the code across the project have to live with that.

What I plan is a straight rename of the type to OZList in every signature and construction. I considered a wrapper, or an alias that keeps zQuZ alive. Both would leave two names for one thing. The type appears in public signatures that script objects and the client classes consume, such as OZDataStore.getDataSetList and addSetList and OZServiceDataInfo.m_pSets, and in ZSOSDMMaker's private maps and nested lists. Keeping two names would spread the confusion rather than end it. Because these files call size(), get(), add(), GetCount(), Count and the indexer on the collection, the renamed type has to keep exactly those members. I should treat the type definition as a rename and leave its members untouched.

Everything that mentions the old name has to move in the same change, or the build breaks. That covers nested generics like JavaMap<string, zQuZ<zQuZ<zGnZ>>> in ZSOSDMMaker and the locals in GetSet and the data-module builder. I also need to search the rest of the project for zQuZ, including any reflection or serialization that relies on the type name; that still needs a look. The doc comments on getDescentDataSetNames and the others stay valid. Depth-first ordering and the recursion on a cycle of master names are untouched by this change.

Tests should pin the behaviour the rename must not disturb. getDataStoreList should return the same instance that later mutations show up in. getMasterDataSetNames should skip OZParam. getDetailDataSetNames should return only immediate children, in store order. getDescentDataSetNames should append a child before that child's own children. A clean compile with no remaining references to the old name is the main check, and a script-side run that fills a JS array from getDataSetList confirms the callers still agree on size and indexing.